The list of derived indicators (odvozené ukazatele) in the main window goes stale. It is filled once, when the method period (metodické období) is loaded. After that it no longer matches the data in two cases. The first is when tables are added to or removed from that period. The second is when an indicator's sources are edited in its detail window. The user has to reopen the application or reload to see the right rows and sources. The main list should stay current with both kinds of change, so that what it shows always matches the data being edited.

Right now the loading routine in MainViewModel looks up the ULOHA_METOD_OBDOBI by Settings.Default.IdMetodObdobi and keeps it only in a local variable. It sets Tabulky to its OU_TAB and assigns OdvozUkazy from VsechnyOdvozUkaz a single time. VsechnyOdvozUkaz builds a fresh list each time it is read, and the indicator's ZDROJE value is computed from all the source collections. So the collection bound in the main window is a snapshot. Nothing tells it to rebuild when the table collection changes or when an indicator's sources are edited.

I plan to keep the period in a field, _obdobiMetod, and move the assignment into a small method, NactiOdvozUkazy, that re-reads VsechnyOdvozUkaz. I call it once at load. I call it again from a CollectionChanged handler on Tabulky and from a Messenger registration for OU_ODVOZ_UKAZ. I could instead add and remove individual rows, but VsechnyOdvozUkaz is derived and already rebuilds every row on read, so a full re-read is simpler and harder to get wrong. The source-editing view model already raises OnPropertyChanged("OdvozUkaz") in its add and remove paths. It needs Messenger.Default.Send(OdvozUkaz) next to both of those so the main window hears about the edit. Messenger keeps the two view models decoupled; otherwise the detail view model would need a reference to the main one.

Some edge cases. The handlers are registered only when _obdobiMetod is not null. If loading runs more than once, the handlers probably get attached again, which is worth checking. Tabulky must be an observable collection for CollectionChanged to fire. A test should check that adding a table to the period, or sending an OU_ODVOZ_UKAZ message, replaces OdvozUkazy with a freshly built list.